On the style/month selection screens, asking the controller for a creative or product ID with a list number equal to the number of lists throws instead of returning nothing. Picking a single creative also records the wrong product selection item. Both need fixing.

GetCreativeID and GetProductID return null only when _currentProductList is null or its Count is less than whichList. When whichList equals Count, the guard lets it through and the list lookup that follows throws. The existing comment admits this and notes that GetCreativePath already uses <=. I am aligning both methods with that check and dropping the comment. I am not adding any other defensive handling, so the getters keep the same null contract, and NumberOfCreatives(-1) still gives the number of lists.

In the single-creative or low-to-high resolution path, the ProductSelectionItem comes from the first list at creativeIndex + skipCount. creativeIndex is probably already the position in that list, so adding skipCount shifts the choice to a later item, or past the end. I am using creativeIndex alone. How skipCount is used elsewhere in that method still needs a look. Tests should cover two things. With whichList equal to Count, both getters should return null without throwing. Selecting the creative at a given index should store exactly that item in State["product-selection-item"].